When a match's cinematic scene is packed more than once, its saved list of figures keeps growing, so each figure appears multiple times. Reversing teams then flips a figure repeatedly and can leave it on the wrong side. Repacking should list every figure exactly once.

In the packing routine, cCharacters is cleared only inside the branch where it was null, right after it has been created empty. So the clear does nothing useful. When the list already exists from an earlier pack, the new results from GetComponentsInChildren<CinematicCharacter>(true) are probably added on top of the old ones. A figure packed twice is then listed twice, and ReverseTeam toggles it twice, which puts it back where it started. The fix is to move the clear out of the null check so it runs every time: create the list if it is missing, then always empty it. I'm not swapping in a new list, because something else might still hold a reference to it.

The test builds a CinematicScene with a single CinematicCharacter child of type Opening1on1. It packs "Stage003" twice and calls ReverseTeam once. It then checks the team is Away, which is exactly one flip, assuming the default team is Home. Finally it destroys the scene object.